Two result-display loops in WinLohnBrowser, one over AHVLI.Items and one over TaxSrcTaxRs.Items, each bind a loop variable and then copy it straight into a second local, oif, which the body uses. The copy adds noise for no gain. Iterate directly with oif so the loops read cleanly and their closing comments match. Behaviour must stay exactly the same.

Both loops iterate with a variable named oif0 and then declare `object oif = oif0;` as their first statement. The body only ever reads oif, checking `oif.GetType()` against types such as AHVAVSTotalsConsumerType or TaxAtSourceTotalsConsumerType and then working with it. Both variables are typed object, so the copy is a plain reference assignment with no conversion. Renaming the loop variable to oif and dropping the copy keeps every read in the body pointing at the same value. That is simpler than keeping the alias or renaming every use to oif0.

One thing needs a check before relying on this. A foreach iteration variable is read-only in C#, so if either body ever assigns to oif, the alias was needed and the change will not compile. The parts of the bodies I can see only read it, but I should scan the full bodies of both loops. Lambda capture is not a concern, since the copy was already per-iteration. The trailing comment on the tax loop, which names `oif0`, also has to change to `oif` to stay accurate. No test should see any difference. A quick check that the AHV and tax-at-source grid rows, including the Meldung column text, look the same as before is enough.